The logging view model still expects the old bundle model type, while the rest of the bootstrapper UX now runs on the renamed SELVILIN bundle model. Until it accepts the new model, the UX cannot build or log installer events, so it needs to follow the rename.

LoggerViewModel holds its bundle as an MWGInstallBundle field, takes one in its constructor, and writes to the log through m_Model.Engine. The bootstrapper application, RalraNex, now builds a SELVILINInstallBundle in the Models namespace and hands that to RalraNexViewModel. The new screen view models (Install, Modify, Uninstall, Customize, Finalize) all take their model from that parent as SELVILINInstallBundle. Whoever constructs the logger probably passes that same instance, so the old type no longer fits. I could keep a shim or adapter named after the old type, but the other view models reference the new type directly, so I retype the field and the constructor parameter instead and add the Models using.

The body keeps calling m_Model.Engine.Log, so the new model must expose Engine. Its constructor uses Engine, which suggests it does, but I still need to confirm it is public. I also need to check that nothing else in the project still references MWGInstallBundle. The constructor comment still holds: the logger must exist before the engine raises events, so early ones like DetectBegin are not lost. A test should construct the logger from a SELVILINInstallBundle and confirm that the verbose constructor message reaches the engine log.